The test suite carries tests that pin down simple facts rather than behaviour worth guarding: AEInfo's equality, a per-key settings write/read loop, recognizer language tables and service-status mapping. These add maintenance noise. Trim them so the suite covers meaningful rules, and keep the file descriptions accurate.

In this file the test class covers the live settings (WASettings) over the settings chain that SettingsManager builds, plus their change events. It also has AEInfo_EqualsByClassNameAndName. That test checks that two AEInfo values are equal when class name and name match, that they differ on either field, that a string or null is not equal, and that an AEInfo with a null class name and empty name equals null. That last case is an odd contract to freeze in a test. The test mostly restates the Equals implementation and has nothing to do with the settings rules the class is about, so I'm dropping it.

With the test gone, the class summary must stop listing AEInfo among the things it covers. It keeps the settings chain and change events, and its note that WindowClassMgr, TargetWindow, TextFormatter.Format and EditBubble need UI Automation or WPF stays as is. The same trimming applies to the other test files: remove the settings per-key loop, the recognizer table test and the service-state mapping test, along with its System.ServiceProcess using. The two event-log tests become one, with the other-source-and-log case noted in a comment. Nothing else in this file depends on AEInfo, so no other edits are needed.